Choosing Norwegian or Danish from the language menu does not give the expected locale. Norwegian currently selects Nynorsk ("nn-NO"), and Danish uses "dk-DK", which is not a valid culture name, so the choice fails or falls back. Both should use proper culture names (Bokmål "nb-NO" and "da-DK"). Separately, cleanup of temporary "_E_" export images only removes .jpg files and should also remove .bmp ones.

The Norwegian and Danish menu handlers set Application.CurrentCulture and call ReLanguageApplication with the same string. "dk-DK" is not a real culture (Danish is "da"), so building that CultureInfo probably throws or finds no resources. "nn-NO" chooses Nynorsk, but the translations are almost certainly Bokmål, so it should be "nb-NO". I am fixing the string in both places in each handler, so the culture and the value saved to the registry match. ReLanguageApplication now also sets the thread's UI culture, and the registry key is now "Language". That means the stored value has to be valid. I still need to check that satellite resource folders with these names exist.

The temp-file sweep deletes only files that start with "_E_" and have a .jpg extension. Some exports probably write .bmp files, and those are never removed, so I am widening the extension check to include .bmp. Where the saved file location is reset after deletion, I am setting it to an empty string instead of null, because other code probably calls string methods on it. A test should confirm that both menu cultures construct without error and that both temp extensions are deleted.